The effect manager's pooling and spawning code is hard to read. Its locals carry meaningless or misleading names such as toMemory, enumerator2 and component2, the null check is written as a double negation, and there is a redundant cast on the prefab lookup. I want these spots cleaned up so the code reads clearly and matches the naming being adopted in the pool manager. Pooling, spawning and particle playback must behave exactly as they do now.

In the preload loop, EffectManager fetches each non-zero, not-yet-pooled resource through GetToMemory into a local called toMemory. It keeps that object only when `!(toMemory == null)` holds. It then walks effectPool.Values with an enumerator named enumerator2 and calls AddPool on each value with a count of 1. In the spawn path, the unpooled branch casts the result of GetPrefab to Component and marks it DontDestroyOnLoad, and the spawn path later plays a ParticleSystem held in component2. None of this is wrong, but the names are noise. The "2" suffixes suggest sibling variables that the lines I'm editing don't show, and the double negation hides a plain null check. GamePoolManager is getting the same treatment (toMemory to memory, pooltype2 to pooltype, value to info), so I'll match that vocabulary here rather than invent different names.

I'll rename toMemory to memory, enumerator2 to enumerator, and component2 to particle. I'll write the check as `memory != null`, which uses the same Unity equality operator and so keeps its meaning. I'll drop the Component cast, on the assumption that GetPrefab already returns a Component-compatible type. I need to confirm that signature before removing the cast, or it won't compile. The loop body already declares a local called memory, so that name inside the using block sits in a sibling scope and shouldn't clash with the one in the earlier if block, but I'll check it compiles. There is no behaviour to test beyond confirming that the effects still pool, spawn and play.